The project should build cleanly again. Our own Player class collides with Rewired's player type, and controller helper code that means Rewired's player can end up with ours. The usable-object use mode called SimpleUse should be called NormalUse everywhere, and Player must handle it exactly as before.

Our Player class, which derives from ObjectBase, shares its name with Rewired's player type. In controller helpers such as ControllerSliderHelper, ControllerNavigationHelper and ControllerIcons.LoadIcons, a bare `Player` can resolve to our class rather than Rewired's, so the value from ReInput.players.GetPlayer(0) no longer fits the declared type. I'll write those declarations as Rewired.Player so the intent is explicit, rather than renaming our own widely used Player class. The Player file also imports Rewired.UI, which it probably doesn't use. I'll drop that import so nothing from Rewired leaks into that file, but first I'll confirm nothing there depends on it.

While I'm in the Player file, the interaction branch that checks SimpleUse, Low and High switches to NormalUse. That only works once the UsableObjectUseMode enum itself renames the member, and every other reference is updated. Unity serializes enums by their integer value, so the member has to keep its position, or existing scenes and prefabs will quietly pick up a different mode. The behaviour in that branch stays the same, including the Low-with-Crowbar check. A test should confirm that the project compiles, that LoadIcons still gets Rewired's player 0, and that objects saved with the old mode still behave as a normal use.